When one buff on a unit is used up through SubBuffParam (for example, the last guts), every other buff whose param is 0 is dropped too. This includes flag-style buffs such as hyper armour, which carry no param. Only buffs of the id being consumed should go, so that unrelated buffs survive.

SubBuffParam takes val from the matching buffs in list order. It then runs a cleanup loop over m_BuffList that detaches any buff whose Param is exactly 0. That check ignores BuffId. A buff attached with a zero param is only a flag, like HYPER_ARMER attached with 0f and a duration of 5f. The first time anything consumes a different buff, that flag is caught and detached. The doc comment even says "any id", which states the bug outright. The fix is to limit the sweep to buffs whose BuffId equals the buffId passed in, and to change the comment to say "that id".

I keep the sweep as a separate pass rather than folding it into the subtraction loop. The return value and the list-order consumption stay the same. A test should pin this down: attach HYPER_ARMER with 0f, attach GUTS with 1f, then subtract 1 from GUTS. GUTS should be gone and HYPER_ARMER should still be there.